Navigation icons in the configurator show up blank. The images exist in the project, but the converter can't find them, so every icon silently renders nothing. The navigation icons should display their matching images again, because otherwise the menu is hard to use.

ImageDefinitionsConverter builds a pack URI from the icon name, using the assembly Milatix.LionFramework.LionTrdpSil2SlaveConfigurator, the folder component/Images/, and a .png suffix. It wraps the BitmapImage creation in a try with a catch on Exception, and the converter returns null for values it can't handle, so a wrong path never surfaces as an error. It just turns into a blank icon. The image files probably sit under src/Images/ in the project, and WPF resources keep their path relative to the project folder, so the URI has to include src/. I'm correcting the path segment instead of moving the files or setting a link alias in the project file, because that keeps the project layout as it is.

I'll also update the doc comment so it explains why the path is src/Images/. Other pack URIs in the project probably rely on the same assumption, so they're worth checking. A test should resolve a known icon name and confirm it gets a non-null image. It should also confirm that an icon with no matching file still yields nothing, not an exception.